The shop client no longer builds against the current shop message definitions. The generated enums have been renamed: language is now its own enum type, the remove-item type, chat category and possibly the purchase status code have different member names or types. So ShopClient's login, product list, remove item, chat send/receive and purchase verification code fails to compile. Update the client so it builds again with no change in behaviour: selling versus destroying an item, global versus system chat, dropping global chat while in a room, and passing the player's language and verification status as before.

ShopClient fills several requests from the obritia.Shop messages. ShopLoginReq, ProductListReq and ChatReq take `lang` straight from TorchStringTable.GetLangId(). RemoveItemReq.type is picked from SELL or BURN by the isSell flag. Chat category is GLOBAL or SYSTEM, on send and on receive. In the verification answer handler, statusCode is cast to int before it goes to IAPManager.SetVerificationResult. All of these are written against enum members and field types that the regenerated message classes no longer have.

The new definitions type `lang` as obritia.Shop.Lang, not a plain integer. The remove-item types are now E_SELL and E_BREAK. The chat categories are e_Chat and e_System. The other files already use the same names: chat language is cast to obritia.Shop.Lang, room chat uses Category.e_Chat, and room state and room type use RS_Wait, RS_Play, DeathMatch and Tower. ShopClient has to follow the same convention, or the project will not compile.

For language I cast at each call site, (obritia.Shop.Lang)TorchStringTable.GetLangId(). I don't change GetLangId's return type. The Network code uses that same cast, and the lobby casts the other way into TorchStringTable.LangID to pick fonts, so the string table keeps its own enum. An explicit cast only holds up if the numeric values of the two language enums line up. I still need to check that the generated Lang values match TorchStringTable's ids one for one; if they don't, the server gets the wrong language silently and nothing catches it at compile time.

The enum renames map directly. SELL becomes E_SELL, and BURN becomes E_BREAK, which is the only non-sell removal type. GLOBAL becomes e_Chat and SYSTEM becomes e_System. With those, the receive handler still drops ordinary chat when roomNo_ is above 0 and still shows system messages, and the send path still tags system messages with e_System. One thing to watch: room chat sent through Network now also uses e_Chat, so global and room chat share a category. Room chat probably goes through the game connection, not this handler, so the in-room filter here should still only hit shop-channel chat, but that routing needs a look. On statusCode, I drop the int cast. The field is probably an integer in the new definitions already, so the cast adds nothing; if it is still an enum, the call won't compile and I'll put the cast back.

Other spots in the project that refer to the old names also need updating: the lobby, room list, main menu, and character controllers that compare room types. Some of that is already under way. ShopClient just has to be consistent with it.

Testing should confirm that the client compiles and then cover a few behaviours. Selling an item must send E_SELL and destroying one must send E_BREAK. A system chat message must arrive with the system flag set in ChatController.AddMessage, and ordinary chat must not. Ordinary chat must be ignored while roomNo_ is above 0. Login and product list requests must carry the language the player selected, which shows whether the enum values actually match.